A tab opened by clicking a speed dial entry does not get the main window's tools. Downloads started from that tab, such as typing a zip address into the address bar, never show up in the download manager, and its page menu may misbehave. Dialed tabs should behave like any other tab.

The frminvbrowser constructor stores whatever DownloadHistory, MusicLibrary, AdditionalSettings and GINMedia it is handed. The speed-dial path probably passes null for some or all of these. The tab therefore has no download history to record into, and anything in its page menu that uses these forms has nothing behind it. I could track down every caller and make each one pass the main window's forms. It is sturdier to have the constructor fall back to the ones the Ibrowser already owns whenever an argument is null. That needs Ibrowser's _DLHistory and related fields raised from private to internal, which also lets the test read main._DLHistory.

In the existing speed-dial test, after the dial page loads, I want to type a zip address into cburl and press Enter. The test should then wait until DH.Items in the main window's download history contains that address. This proves the dialed tab shares the main window's history rather than a missing one. The test should also open the page menu on main.tc.SelectedForm, as a right-click would, to confirm the menu comes up on that tab.